The DOSelector code has redundant casts and conversions, such as casting an already-typed XmlNode loop variable back to XmlNode. This clutters the code and draws analyzer warnings. It should be tidied without changing behaviour, so the telegram-building logic reads clearly.

In the loop over the channel nodes from iotgdoc, the variable is declared as XmlNode in the foreach, yet the code still writes "channel as XmlNode" twice. Once is when it reads the "no" attribute and once is when it passes the node to namingSetter. The cast is a no-op that adds noise. It also hides a null-reference risk behind something that looks like a safety check, when it checks nothing. I will use channel directly in both places. Behaviour stays the same: a channel that lacks the "no" attribute still throws, as before.

The same cleanup covers other files in this namespace. One is a (uint) cast on Selectable.Channel that is probably already unsigned. Another is a doubled ToString() call. Because nothing functional changes, no new test is needed. The existing tests on how RawTelegrams are built should still pass unchanged.